The camera in the example scene cannot be reached by path from the test command strings, because its name contains a space and those commands split their arguments on spaces. Tests need to address it, for example to show its position, turn and field of view.

Right now the scene builder creates the camera under CameraRig as a tagged object named "Main Camera", with the MainCamera tag, a Camera and CameraFov. Commands such as "call …" and "show …" appear to be split on spaces, so a path like CameraRig/Main Camera would probably break into two arguments. The show command is being extended to print an object's position, its z turn and, for a camera, its field of view. That is mostly useful if the camera can be named in a command. The simplest fix is to rename the object to "Camera" and keep the MainCamera tag. Anything that finds the camera by tag, such as Camera.main, should then behave as before.

I could teach the command parser to handle quoting or escaped spaces. That is a wider change to the test language for the sake of a single object, so I won't do it. Anything that looks the camera up by the old name "Main Camera" still needs a check. A test should pin down that showing CameraRig/Camera gives its path and a field-of-view reading. It should also confirm that CameraFov and QERotate changes can be observed through it.